The helper classes are scattered across the root DigitalScaleNet namespace. ParametrosAd, which holds the per-model serial and protocol settings, lives there beside the scale class, the filter and the misc helpers. ParametrosAd still refers to the indicator model enum through the old clsDigitalScale name, but the scale class is now DigitalScale. That leaves the file out of step with the rest of the project. Move ParametrosAd into the auxiliary namespace with the other support classes, and make it use the current enum name. Per-model settings must stay exactly as they are.

ParametrosAd takes an indicator model from the TipoAD enum and, in one switch, fills in the weight command, the terminator, the reply length and the allowed baud rate, data bit, parity and stop bit ranges. Every case label names the enum as clsDigitalScale.TipoAD. So does the default branch, which forces tipoAD back to PDCC_M for an unknown model. Elsewhere the scale class already goes by DigitalScale, for example in checks like lDados.tipoAd == DigitalScale.TipoAD.PDCC. So this file is one of the places still tied to the old class name. It will not compile once that name is gone.

The wider cleanup also moves support code out of the root namespace. The digital filter becomes FiltroDigital under DigitalScaleNet.Auxiliar. The old Auxiliar static class becomes Funcs in that namespace. A new MachineInfo helper sits there too. ParametrosAd belongs with them, since it is pure configuration data and not scale logic. So I move it to DigitalScaleNet.Auxiliar and qualify the enum as DigitalScale.TipoAD.

I could add a using alias or keep a forwarding type under the old name. That only keeps two names for the same thing alive, and other files are already dropping their old static imports. A plain rename of the qualifier is cleaner. Because DigitalScale lives in the parent namespace DigitalScaleNet, code inside DigitalScaleNet.Auxiliar resolves it without a new using directive. I leave the existing using System and System.IO.Ports untouched.

Behaviour must not move. I am not touching the command strings, the terminators, the Lendado values, the range arrays or the helper calls such as BaudratePdccM, BaudrateHbm and DataBitStopBitHBM. DSC keeps its single 0x05 request and "\f" terminator. iQube2 and CLM8 keep their empty command. PDCC_M and HBM keep BaudratePdccM, and PDCC keeps BaudrateHbm. The default fallback to PDCC_M stays as well. Only the type qualifier and the namespace line change.

Every file that builds a ParametrosAd now needs to see DigitalScaleNet.Auxiliar. Code already inside DigitalScaleNet.Auxiliar is fine. Files in the root namespace probably need a using directive. I also need to check the rest of the project for leftover clsDigitalScale references, and for callers of the renamed Filtro.valorFiltrado and Auxiliar.cTimer, which are now FiltroDigital.ValorFiltrado and Funcs.CTimer.

A good test builds ParametrosAd for each TipoAD value and checks CmdPeso, Terminacao and Lendado against the values written today. It should also check an out-of-range enum value, which should get the same CmdPeso, Terminacao and Lendado as PDCC_M. The main guarantee, though, is that the whole solution compiles with no remaining reference to the old class name.